The NetDrive structure's SetUncDrive method does nothing. Callers that ask what a drive letter is mapped to get no letter, no UNC path and no error status back. Resolving a letter to its network share, or explaining why it cannot be resolved, is the point of this helper.

SetUncDrive takes a drive letter string and has an empty body. DriveLetter, UncPath and Errcode are never filled in, so anything built on the structure sees empty values. The helper tests probably depend on it: they expect the share of a mapped letter back, a not-redirected status for an unmapped letter, and a bad-device code for a name like "1". I'll ask the Windows networking API directly with WNetGetConnection from mpr.dll. It is declared returning UNCErrCodes, so the result drops straight into Errcode.

The method stores the letter as given. It passes only its first character plus ":", so "G" and "G:" behave alike. It reads the UNC path from a StringBuilder of MAX_PATH capacity, with MAX_PATH passed ByRef as the length. Tests should pin down three cases: a mapped letter giving its share with no error, an unmapped letter reporting not-redirected, and an invalid name reporting bad device.